The presentation test base class can load a scene and run frames, but it cannot put an entity on screen the way the simulation does. That means presentation features like model views, level of detail and sight radius cannot be tested end to end. Tests need an easy way to spawn a paired simulation and presentation entity from a blueprint, delete it again, and reach its scene transform.

Right now the base test class holds a loaded `Scene`, gives access to the bootstrap and its services through `Get<T>`, and can step frames. Nothing in it stands in for the simulation. A presentation entity built straight from the bootstrap's `EntitySystem` has no simulation counterpart. So events keyed by the simulation entity, such as material overrides or kill events, probably have nothing to resolve against. I'll add a small simulation `EntitySystem<Sim>` to the base class. A spawn helper builds an `EntityBlueprint` from the given elements, creates a bare sim entity, creates the presentation entity from the blueprint, and registers the pair in `Bootstrap.EntityMap`. The sim entity comes back through an out parameter so tests can post sim-keyed events. I could have each test fixture do this itself, but model view, LOD and sight tests all need exactly this path, so it belongs in the shared base.

Deletion should follow the real order. First broadcast `EntityDeletedEvent<Pres>` on the sim-to-pres channel so listeners release pooled instances, then destroy the entity. Destroying it first would leave handlers looking at a dead entity. A static `SceneTransform` helper reads the `PresentationEntityComponent` transform so tests can move entities. Tests should check that a model instance goes inactive after delete and follows the transform's position.